Gesture and input event types in Sdk.Ebx report two events as unequal when they hold equal transforms, pivots, entity handles or output values stored in separate instances. That breaks de-duplication and lookups. Equality should depend on the values, not on whether the member objects are shared.

PinchAndRotateGesture.Equals casts CurrentTransform, StartTransform, SourceEntity and Pivot to object and compares them with ==, so the check is by reference. The comment above it even says copies with equal values but separate instances are not equal. The same pattern shows up across the other event types. Some use ReferenceEquals, some use (object)x == (object)y, and SwipeGesture uses the type's own ==, which probably falls back to reference if none is defined. I'll switch each member to object.Equals(a, b). That treats two nulls as equal, gives false when only one side is null, and otherwise dispatches to the member's own Equals override. I'm not calling a.Equals(b) directly, because it would throw on null. I'm not relying on operator== either, since several of these types may not define it. The primitive fields keep their == checks.

The comments that still describe reference comparison are now wrong and need updating. That includes the PinchAndRotateGesture comment and the ReferenceEquals notes in HitZonePressed and HitZoneInputActionUpdated. GetHashCode has to stay consistent with the new equality. If it hashes these members by identity, equal objects would produce different hashes, so it needs a look. The result also depends on the member types overriding Equals; where they don't, nothing changes. A test should build two events from distinct but equal transforms and entities and assert they are equal with matching hash codes. It should also cover null on one side and null on both sides.